The Endereco class lists its properties alphabetically, so Bairro comes first and Logradouro sits between Latitude and Longitude. The order should follow how a Brazilian address is normally read and filled in, so the model reads naturally wherever that order shows through.

Endereco now declares its string properties alphabetically: Bairro, CEP, Cidade, Complemento, Latitude, Logradouro, Longitude, Numero. TipoEndereco and UF follow, still in alphabetical order. The class is marked Serializable. Anything that enumerates properties by reflection probably gets declaration order, for example a form generator, a grid, or an XML or JSON serializer. Those consumers then show or write the fields in a jumbled order. I want the conventional sequence instead: TipoEndereco, CEP, Logradouro, Numero, Complemento, Bairro, Cidade, UF, and the coordinates last.

This is only a reorder. No property is renamed, retyped or dropped, so binding by name still works. The risk is any consumer that depends on position, such as positional CSV export, column-index mapping or stored serialized output. I still need to check for these. A test could reflect over Endereco and assert the property order, and serialize an instance to confirm every value still round-trips.